The sales document utilities of company 1, such as removing documents and changing a document's total liquidated, have no tests that drive them from the main menu. Add end-to-end tests for these screens so that regressions in them are caught.

The shared test helper already creates a closed document with `NewClosedDocument` and finds headers by designation. Both new utility tests, remove and change total liquidated, start the same way. They open the screen from the main menu through `ReportTests.OpenScreen` and enter the document type code, which posts back and fills the serial dropdown. Then they pick the document's serial and year. Writing that in each test would duplicate the postback sequence and the field names. So I put it in one helper, `OpenWithDocumentType`, which takes the menu option and the document. It returns the fields dictionary the user has filled so far, including an empty `txtEntityCode`, and each test adds its own fields on top.

The serial has to be set after the type postback, because the dropdown is only filled by that postback. The helper's result stops at type, serial and year. Each caller adds the rest: document number, or warehouse and number range plus cancel reason. The caller then asserts on the confirm and finish windows and on the stored row. The helper needs `System.Collections.Generic`.